In the gacha screen, the step-up pack's button keeps showing the cheap first-step price after that first step has been drawn. It should show the price that now applies to the next step, so players see what the next draw actually costs.

Right now, drawing the step-up pack (gacha_rare(Clone)[2], which execs gacha_id=5) once goes through the confirm dialog, the hero-get direction and back to the premium grid. The button label still reads the first step's discounted price. Probably the label is built from the pack's static first-step cost, or it is computed once when the grid is set up and not refreshed from the step count the server returns after GachaExec. The fix belongs where the label's price is picked. It should read the current step, not always step one. Rebuilding the whole screen would only hide the problem.

Things to check: whether the step state comes back in the exec response or needs a fresh fetch, and what happens when the last step is reached. The test should pin down that exactly one GachaExec(gacha_id=5, count=1) call succeeds, and that afterwards the button's m_label reads "x1" with 30 as the price.